The big unlock panel breaks when there is no pooled model to show, as can probably happen when unlocking a gate from the battle inspect. Setup still tries to scale and parent the missing model, and Cleanup hands it back to the pool regardless. The panel should simply play without a model.

Right now the code that scales m_unlocked threefold, parents it to m_unlockHolder and zeroes its local position sits after the block that sets up the model's sprites. So it runs even when that block is skipped, which probably happens when there is no model. With m_unlocked null, touching its transform throws. Cleanup then calls m_poolM.Return(m_unlocked) unconditionally, so the same case fails again on the way out, or returns a null object to the pool.

I am moving the three transform lines inside the existing block, so they run only on the path that actually set up a model. I am not adding a second, separate null check around them. Cleanup gets an explicit null check before returning to the pool. The background and panel animations are still activated either way, so the panel plays without a model. Other changes go with this one: the gate unlock's Start handling, the revive popup giving gate heroes back, and hero button lock state. A test should open the gate's unlock and assert that nothing throws and that Start stays unclickable while the selected hero is down.